The device and result lists are filtered by what users type into the filter dialogs (customer, department, device name, ID, serial number, manufacturer, numbers, dates). Today those values are pasted straight into the SQL text, with apostrophes doubled by hand. The import and the error overview build their queries the same way. The filter values should instead travel to the database as parameters, separate from the statement text. The filtered lists must return the same rows as before. This keeps odd input such as quotes from changing the meaning of a query and gives all query building one consistent approach.

Right now FilterSql turns every filter value into SQL text. Literal wraps a string in single quotes and doubles any apostrophes inside it. Text does the same escaping itself and then builds LIKE patterns by concatenation, so it writes LIKE 'w%' or LIKE '%w%' directly into the statement. Zahl parses the value as a double and prints it with the invariant culture. Intervall concatenates the month count. DatumLiteral formats a date with Program.SQLiteDateFormat or Program.CEDateFormat, depending on the sqlite flag, and quotes it. Because Text, Zahl, Intervall and Literal carry no state, they are static, and callers elsewhere reach for FilterSql.Literal whenever they need a quoted value.

To pass values as parameters, the builder has to record each value as it writes the placeholder for it, and the caller has to hand those values to the query later. So I am making FilterSql take a List<object> in its constructor. A single instance method appends a value to that list and returns "@p" plus the value's index. Because the name comes from werte.Count, the numbering simply continues if the caller's list already holds values. The placeholder text and the list order cannot drift apart, since one call creates both. I considered having FilterSql own a private list and expose it afterwards. But the database calls already take a SQL string followed by its values and refer to them as @p0, @p1 and so on, so letting the caller own the list fits that calling style and avoids copying. Text, Zahl and Intervall become instance methods for this reason. Ergebnis stays static because it only compares against fixed codes.

The LIKE patterns change shape. The % signs now belong inside the parameter value, for example "%" + w + "%", instead of sitting in the statement text. Because a value no longer lands between quotes in the SQL, the apostrophe doubling disappears, and a null value becomes an empty string. Zahl passes the parsed double and Intervall passes the int. Dates are still formatted into the same string as before, through the existing format switch, because the stored column values are compared as text in that format and a DateTime parameter might not compare the same way on both engines.

Some criteria must add nothing to the list. Text with an unknown art returns null before it reaches any value. Zahl rejects an art outside 1 to 4, or a value that does not parse, before adding anything. Intervall with an art other than 1 or 2 also adds nothing. If a dropped criterion still added a value, every placeholder after it would point at the wrong value. The date ranges for DATUMSFILTER_Zwischen and DATUMSFILTER_Innerhalb each add two values, in left-to-right order.

Removing Literal means every caller has to change. Both BildeFilter methods and both BildeSqlString methods take the list and pass it along. Other queries that used Literal, such as the customer lookup during import and ZeigeFehler, switch to @p0 and @p1 with their values as arguments. The device list's BildeSqlString is also used by the print, which reads the grid's own rows. That call has no list to give, so it gets an optional parameter, and when it is missing the filter is left out. I still need to check every call site of BildeSqlString and make sure each one sends the collected values to the query.

Tests should check that the placeholders appear in the same order as the list entries, including for two-value date ranges. A value containing an apostrophe should arrive in the list unchanged. LIKE patterns should carry their % in the right places for each of the arts 3 to 8. A rejected number, or an unknown art, should leave both the list and the text untouched. Dates should follow the format chosen by the sqlite flag.